When an insert of pictures fails and the database transaction rolls back, the picture and movie files that were already copied or moved into the album folders stay where they were put. This happens when a picture's file is already in the DATA folder, when resetting serialization fails, or when the insert throws. Copies are left behind with no rows pointing to them, and moved files are gone from the user's source folder. After a rollback, the folders should look as they did before the insert began: copies removed and moved files back where they came from.

The insert routine opens the connection, begins one transaction, and then loops over the pictures. For each picture it checks whether the file is already in the DATA folder. If RadioButton13 is checked it copies the picture into DBdir's data folder. If RadioButton14 is checked it moves it there. An accompanying file_movie is copied or moved too. It goes to the data folder, or to DBdir itself, depending on RadioButton17 and whether its extension contains "txt". Only after that does the routine run sqlCommand.ExecuteNonQuery. The file operations therefore happen before the row is written, and they are not part of the transaction at all.

There are three ways out that abandon the work. The first is the "file picture is present in DATA folder" branch, which rolls back, closes and returns. The second is the OleDbException catch around resetting serialization, which closes and returns. The third is the outer catch on insertEx, which rolls back and shows the message. None of them touches the filesystem. Because the transaction spans the whole loop, a conflict on picture five also rolls back the rows for pictures one to four, yet their files stay placed. So the bookkeeping has to live outside the try and cover every file placed since BeginTransaction, not just the current picture.

My plan is to route every copy and move through one small helper. It does the operation and then records a pair: the source, or null for a copy, plus the target. A second helper walks the list from the end. It deletes targets that were copies and moves moved files back to their source, then clears the list. The record is only added after the File call returns, so a copy or move that throws is never undone by mistake. The copies use overwrite false, as before, so deleting a target only removes a file this run created. One could instead defer moves until after Commit, or copy first and delete sources later. That would change when files appear and split the logic across the commit. Recording what was done and reversing it keeps the existing flow intact.

Going in reverse order matters little for independent files, but it is the natural undo order and costs nothing. A picture and its movie are recorded as two separate entries, so each is put back on its own. In the outer catch I put the files back before attempting the rollback. That way the folder is restored even when the rollback itself fails into the inner handler.

The other insert form copies and moves into DBdataDir or DBdir in the same way. It has the same "not present in current folder" early return, so it needs the same list, the same calls, and the same put-back on that path. While doing that I noticed its copy-to-DBdir branch compares filePath against DBdir plus "data\\". It probably should compare against DBdir, the folder it copies into, so it guards against copying a folder onto itself. The other exits in that form still need a look.

A test should insert several pictures in both copy and move modes, then force a failure after some files are placed. It should then check that the copied targets are gone, that the moved pictures and movies are back in the source folder under their names, and that nothing is left in data or DBdir. A successful run must leave every placed file in place. The movie variants should also be covered: the "txt" case that lands in DBdir, and the non-"txt" case with RadioButton17 checked that lands in data.